The consumer QR code is broken on phones set to some regional formats. Its timestamp should always read "yyyy/MM/dd HH:mm:ss" in UTC, as the comment says, but some locales change it. The scanning side then cannot read the timestamp. The code must be generated the same way for every device locale.

The view model builds the plain text as the numeric QrCodeType.Consumer, then DateTime.UtcNow formatted with "yyyy/MM/dd HH:mm:ss", then App.SettingsService.ConsumerGUID, and encrypts the result into QrCodeValue. The format call passes no culture, so it uses the device's current culture. In .NET custom formats, "/" and ":" are not literal characters. They are replaced by the culture's date and time separators, so a culture that uses "." or "-" produces a different string. A culture with a non-Gregorian default calendar would also change the year. The result no longer matches the documented "type;yyyy/MM/dd HH:mm:ss;GUID" layout, and whatever parses it probably fails.

I could escape the separators as quoted literals. That fixes the separators but still leaves the calendar tied to the culture. Passing CultureInfo.InvariantCulture fixes separators, calendar and digits in one place, so I use that. The parser on the receiving side probably needs a look to confirm it also parses with the invariant culture.

A test should set CurrentCulture to a culture whose separators differ from "/" and ":" and generate the code. It should then decrypt QrCodeValue and check that the timestamp matches "yyyy/MM/dd HH:mm:ss" exactly.